ScoreManager keeps the UIAnimation returned by alphaTo in local variables (ani30, ani32) for the Back and Debrief buttons, but it never reads them. The same names are even declared again in displayBack and displayDebrief. These unused locals produce compiler warnings and make readers look for a callback that does not exist. The fades should behave exactly as they do now, just without the dead variables.

In ScoreManager, setup hides buttonBack and buttonDebrief by calling alphaTo(0.001f, 0.0f, ...). Later, displayBack and displayDebrief fade each one in with alphaTo(1.0f, 1.0f, ...). Every one of these calls assigns its result to an ani30 or ani32 local that nothing ever uses. No onComplete is attached, so the return value is pointless. The numbered names look carried over from other code and suggest a chain that isn't there. My fix is to call alphaTo as a plain statement and discard the result. The timings and easing stay as they are. Suppressing the warning would leave the misleading names in place, so I won't do that.

The same cleanup is needed wherever a returned animation is stored. Where a variable is actually used for onComplete, as in SoundTrack, the briefing managers, StatsManager and HUDManager's moveHUDTutorial, I keep the variable, giving it a name that says what it does, such as hideBack or moveTimer, in the briefing managers and HUDManager, and naming it ani in SoundTrack and StatsManager. Where it isn't used, I drop it. No test should notice a difference. The thing to check is that the Back and Debrief buttons still start invisible and each fade in over one second when displayBack and displayDebrief run.